In the duration editor, the code that rebuilds the TimeSpan value after the user edits the second, minute, hour or day field is cluttered. The sub-second tick remainder is cast to long every time it is passed to TimeSpan.FromTicks, although the value probably already has that type. The cast adds noise to seven nearly identical statements and suggests a conversion that does not happen. The branches should read cleanly, and editing behaviour must stay exactly the same, including keeping the sub-second part of the duration.

When a field is edited, this block takes the current TimeSpan, builds a new one from the edited field's value and the untouched components, and adds back the sub-second remainder with TimeSpan.FromTicks(tickInSecondAmount). When seconds, minutes or hours are the most significant field, the days are dropped and the constructor carries any overflow upward, as the comments say. The day branch always uses all four components. Each of the seven FromTicks calls casts tickInSecondAmount to long first.

FromTicks takes a long. If tickInSecondAmount is declared as long, which I expect, the cast does nothing. Before I remove it I need to check the declaration. If it is an int or another integral type that widens to long, dropping the cast still compiles and gives the same result. If it were a double or decimal, the cast would be a real conversion, and removing it would stop the code from compiling. So the declaration decides whether this is purely cosmetic. The cleanup is only right if the cast really is a no-op.

I am not restructuring the branches, for example by building the TimeSpan once and adding the ticks at the end, because that would change the shape of logic that depends on which field is most significant. This task is only about readability, so I am keeping each statement intact apart from the cast. The (int)value casts stay because they narrow the incoming value to fit the constructor parameters, which is a real conversion. The surrounding catch and everything outside these branches stay as they are. Other places in the file may use the same pattern with tickInSecondAmount or similar variables, and they still need a look for consistency.

Behaviour should not change at all, so a test should pin down the current results. For each of the four field types, edit a value on a TimeSpan that has a non-zero sub-second tick part and check that the ticks survive. Also cover overflow, such as minutes above 59 when minutes are the most significant field, and check that the result carries into hours and that days are dropped. A day edit should keep hours, minutes, seconds and ticks. These tests should pass the same way before and after the change.